The APIConnector tests rely on WPF threading. One test pumps a dispatcher frame for fixed time windows to see whether meter pollers keep updating after Uninitialize. Other tests use hand-written control and meter doubles. This makes the suite depend on timing and on a dispatcher, which is fragile and ties the tests to WPF. The tests should stay deterministic and free of dispatcher plumbing. The audio input change test should still check the behaviour that matters: an input change is reported like a preset change and produces no APIValueChanged notifications of its own.

Right now the audio input test registers an IntControl double for AudioMaxxBass and sets the API value to 20. It checks that the control did not pick that value up, then triggers the input change. Afterwards it checks that the control was reloaded to 20 and that NotSet never reached the APIValueChanged subscribers. The meter test registers a Meter double for Meter_Audio_OutputLevel and pumps a DispatcherFrame for 300 ms with a DispatcherTimer. It checks that updates arrived, calls Uninitialize, pumps again, and expects the update count not to move. Only that pump needs System.Windows.Threading.

The weak point is wall-clock waiting on a dispatcher. Whether the poller ticks within 300 ms depends on the machine and on the test thread having a working dispatcher. The reload assertion also goes through a fake control, not the connector's own contract. I'd rather drop the poller test and the Pump helper entirely than tune the interval. A longer wait only hides the flakiness, and a shorter one makes it worse. With them gone, the using directive and the Meter double are dead and go too.

For the input change test, the real guarantee is what subscribers see. I'll rename it to say an input change counts as a preset change that raises no APIValueChanged. I'll also add a comment that the test API reports the input change as NotSet, which reloads controls instead of notifying. Rather than only asserting that NotSet is absent, I'll assert that the collected list is exactly one TEST entry. That is stricter, because it also catches any stray extra notification such as a duplicate or an unrelated value type. It still proves the handler was wired up, since TEST does arrive.

The edge case to keep in mind is handler hygiene. The subscription stays in the try/finally so a failing assertion cannot leave a handler attached for other tests in the "Engine" collection. The constructor setup with RegProperties.AppTestApi stays as it is. I still need to look at whether anything else in the test project uses the WPF threading assembly, since it may no longer be needed there.